CoCollectionTree raises its keyed-access errors with the raw number 32768 written directly into the message. This hides what the code means and can drift from the shared error code used elsewhere. The wanted outcome is that these errors use the project's named general error code, so the messages stay consistent and are easy to maintain.

In CoCollectionTree, three throw sites build their message by turning the literal 32768 into a string and appending text. The first fires when keyed access is turned on after the tree already has items. The second fires when a key is supplied without keyed access enabled. The third fires when an item key is changed without keyed access enabled. A bare number tells a reader nothing. It also has to be kept in step by hand with whatever general error code the project defines. The Consts class probably has CO_ERR_GENERAL for this, and I need to check that its value is 32768 so the message text does not change.

The fix is to call Consts.CO_ERR_GENERAL.ToString() at each of these sites. I leave the rest of each expression alone, including the trailing ", " pieces and the odd null-coalescing onto "". Tidying those is a separate job and could change message text that callers may parse. A test should trigger each of the three errors and check that the message still starts with the same code followed by the "CoCollectionTree" text.